When the SAT network is configured over Wi‑Fi, the password typed into the network form is never saved. The SAT keeps the SSID but has no password, so it cannot join a protected network. The typed password should be stored along with the SSID.

The network form copies the SSID and the security type from txtNomeRedeWIFI and cmbTipoSenhaWIFI into configRede. It never reads txtSenhaWIFI, so configRede.Codigo is left empty, and the test has to pin that down. The form fix itself is one assignment, configRede.Codigo = txtSenhaWIFI.Text, placed next to the SSID and security fields. It belongs in the form rather than somewhere further down, because that is where every other field is mapped. I should still check whether the form loads the password back into the field when the screen is reopened.

For the test, the existing flow already saves with a valid IP. I'll extend it to select radWIFI, fill in "Pizzaria" as the SSID, choose security index 2 and enter "senha-wifi". After saving, it should read the settings back through Sat.Service().ConsultarStatusOperacional(), cast the reply to StatusOperacionalResposta, and assert that ConfigRede.SSID and ConfigRede.Codigo equal the typed values. That needs a using for ACBr.Net.Sat. Checking the data as the SAT reports it, not just the success message, is what actually catches the missing field.